The exporter has a DateTimeToUniversalTime setting, but it does nothing: every date and date-time value is still converted to local time before it is written to the file. Users who turn the setting on expect the stored UTC values to be written unchanged. Downstream systems that read these files as UTC get shifted times today.

Today the base exporter's row writer handles both the date case and the date-time case by calling ToLocalTime directly on the stored value. ToLocalTime treats an Unspecified-kind value as UTC. The DateTimeToUniversalTime property sits among the settings dialog's further fields on this exporter, and nothing in the write path reads it, so the flag has no effect. Rather than make the base writer aware of this exporter's settings, I give the base class a virtual conversion hook, ToExportTime. Its default keeps the ToLocalTime behaviour, and both call sites route through it. This exporter then overrides the hook. When the flag is off, it defers to the base. When the flag is on, it returns the value as UTC. I also move the property up beside DecimalDelimiter and give it a doc comment, because it now does something.

The edge case is the Kind of the value. A Local-kind value is converted with ToUniversalTime. A Utc or Unspecified value is relabelled as Utc with SpecifyKind and not shifted, which matches the assumption that stored values are UTC. Formatting with DateFormat and TimeFormat stays the same. DateTimeLocalToOffset is still not read anywhere here and probably needs a look. Tests should pin down three things. Unspecified and Utc inputs come out unchanged when the flag is on. A Local input is converted. Output with the flag off still matches the local-time result.